Many forms in the WinUI project still carry `using` directives for namespaces they no longer reference. Examples include the Welvevik.Common printer and POS helpers, Welvevik.DA, various WinUI class folders, and stiDataSet. The clutter hides each form's real dependencies and produces analyzer noise. The forms should import only what they actually use, and they must still build and behave exactly as before.

In this form, the directives at the top pull in a long list of namespaces: Welvevik.Common and several of its sub-namespaces (Class, Class.Printer, SIU, the Posbank controller, SIU.POS, SPC.POS), Welvevik.DA and DA.Adjustment, Welvevik.WinUI.Class, Welvevik.WinUI.Rpt, and a bare stiDataSet. These probably date from earlier versions of the form, and no type in the body resolves through them any more. The same pattern repeats across many other forms, so I am treating this as one sweep over the project rather than one file at a time. I am not rewriting any logic; I only drop the directives that the compiler or IDE marks as unused.

The main risk is that a directive is quietly doing work. An extension method, an attribute, or a name that is resolved only through one namespace would break the build once that namespace goes. The stiDataSet case needs a look: a bare stiDataSet sits next to Welvevik.WinUI.Forms.stiDataSet, and only the latter stays, so I need to confirm which one names actually bind to. The same applies to aliases such as MyDateTools in other files. The Designer.cs partials may need the same check. There is no new behaviour to test. A full clean build of the solution is the check that matters, plus a quick smoke run of the touched forms to confirm nothing loads differently.